In the font settings dialog, clicking OK crashes or fails when one of the font or size boxes has no selection. The comment in LoadData notes that this happens when a stored size is not in the list of choices, 13 for example. The user should be able to confirm the dialog regardless. Any box left empty should simply keep the setting that was already saved, while the boxes that do have a selection are applied and saved as usual.

Right now btnOK_Click reads each combo box's SelectedValue directly. For the font names it calls SelectedValue.ToString(), and for the sizes it casts SelectedValue with (double). The comment in LoadData says a stored size missing from the fontSizes list leaves its box unselected, so SelectedValue is probably null in that case. Calling ToString() on null throws, and a plain (double) unbox of null throws too. A font name that is not in fontNames probably leads to the same failure. All of this sits inside a try block, so the exception likely gets caught before Settings.Default.Save() runs, and none of the user's other choices are kept.

The simplest fix is to treat a missing selection as "no change." For the names I use SelectedValue?.ToString() with a fallback to the current Settings.Default value. For the sizes I unbox to double? rather than double. A null object unboxes cleanly to a null double?, and a boxed double unboxes to double? without trouble, so the fallback can handle the null case. I could instead force a default selection in LoadData, but that would quietly replace a size like 13 with something the user never picked. Keeping the saved value respects what is on disk. The comment in LoadData mentions the (double) cast, so I update it to say (double?). The sizes must stay doubles in the list, because unboxing a boxed int to double? would still throw.

A test should load a stored size that is not in the list, click OK, and check that Save runs, the odd size is kept, and the other boxes' changes still apply. A second case should cover a font name that is not in the list.